The detail pages and workflow pages call ToString() on values that are already strings, such as Request.QueryString entries and text box Text properties, before parsing or comparing them. This is noise that makes the code harder to read. It should be cleaned up across the pages, and behaviour for valid input should not change.

In this cost center details page, the idCostCenter query string value is read twice. The first read is in Guid.TryParse while the page loads. The second is in Guid.Parse inside the FirstOrDefault lookup against EmployeeDetails.CostCenterList when the form is saved. Both calls do Request.QueryString["idCostCenter"].ToString(). The indexer already returns a string, so the ToString() adds nothing. The load path already guards against null before that call. Removing ToString() is a pure simplification on the load path; on the save path a missing id would now throw from Guid.Parse instead of from ToString(). Only the edit path of the save line evaluates it, and I am not trying to change how that path behaves.

I am not going to add validation or a null check on the save path. Edit mode still assumes the id exists in the shared list, and this cleanup should stay mechanical. The same redundant ToString() appears in the device, reason, schedule, expense, zone, absences, vacations and approval pages, so I will strip it there too. A test should confirm that a valid id still loads and saves the same cost center record.